Three problems in the Android main activity need fixing. First, the battery-optimisation settings screen appears on first launch even when the app is already exempt. It should appear only when the app is not exempt and has not asked before. Second, the login flow hides the progress HUD and clears the busy flag before authentication and any download have finished. Exceptions thrown during login are also lost. Third, the permissions warning snackbar does not show reliably. It should be displayed properly so users can grant the permissions they need.

In the battery-optimisation block the condition is `!(powerManager.IsIgnoringBatteryOptimizations(packageName) && IsBatterOptimOpened)`. The screen is skipped only when both the OS exemption and the stored preference are true. On a fresh install the preference is false, so a user who is already exempt still gets sent to the settings screen. What I want is to skip the screen if either is true. By De Morgan that becomes `!IsIgnoringBatteryOptimizations && !IsBatterOptimOpened`. The screen then shows at most once, and never when the exemption is already held. I still need to check that `IsIgnoringBatteryOptimizations` is written to shared preferences after the request is made, because otherwise "at most once" does not hold.

The login path calls `Task.Factory.StartNew(async () => ...)`. That returns a `Task<Task>`, so awaiting it completes as soon as the lambda hits its first await. `HideHUD()` and `ViewModel.IsBusy = false` then run while authentication or a download is still in progress. Any exception inside the lambda sits in the inner task and is never observed. I could add `.Unwrap()` or await twice. `Task.Run` already unwraps async delegates and reads more clearly, so I'll use it. The await now completes only when the lambda finishes, so the busy state now stays correct for the whole operation. Exceptions from the lambda now reach this method, so I should check what callers do with them, since before they were silently dropped. Any UI work inside the lambda still runs off the UI thread, as it did before, and that is worth a look.

The snackbar is made with `snackView`, a view inflated with `attachToRoot` false. It has no parent, so Snackbar cannot find a suitable parent to anchor to. I'll anchor it to `rootView`, the activity's content view. Because this code may run off the UI thread, I'll wrap the call in `RunOnUiThread`. The inflated warning view is then unused, and I may drop it later.

For tests, the battery check should open the screen only when the exemption is false and the preference is false, covering all four combinations. For login, the HUD and busy flag should reset only after the lambda finishes, and an exception thrown inside it should propagate to the caller. The snackbar should appear in the content view with its OK action requesting the permissions.